The names of the condition operators and retry-data values in the model no longer say what they do. Several read as something other than what they generate. `LikeRegularExpression` produces `-match`. `RetryDataType.ActivityOutput` yields the output count. The members should be named after the PowerShell semantics they stand for. The runbook condition generator should keep emitting exactly the same PowerShell text under the clearer names.

Today the generator maps `RetryDataType` values to `$RetryData` expressions and `ConditionOperator` values to PowerShell comparison operators. A few member names are misleading. `ActivityOutput` actually means `$RetryData.Output.Count`. `LikeWildcard` and `LikeRegularExpression` describe matching styles rather than the `-like` and `-match` operators they become. `Equals` and `NotEquals` read awkwardly next to `object.Equals`. The enums are probably being renamed in the shared model alongside similar renames elsewhere, so this switch has to follow.

The new names are `OutputCount`, `EqualTo`, `NotEqualTo`, `Like`, `NotLike`, `Match` and `NotMatch`. They mirror the PowerShell operators one to one, which makes the mapping obvious at a glance. I prefer a straight rename over keeping the old names as aliases, because aliases would leave the confusing spellings in circulation.

The generated strings must not change at all. The default branch of the operator switch throws for an unmapped operator, and the retry switch returns an empty string. Both should stay that way, so a missed rename shows up rather than producing a wrong expression. Other callers, such as view models that default to `EqualTo` and the retry data-source factory, still need a look. So does any stored runbook data that might persist these enums by name. A test should pin down each operator's PowerShell token and `OutputCount` producing `$RetryData.Output.Count`.